The Web API's Ninject kernel needs a working instance cache of our own, but the cache class in the core project is only a stub. Every cache operation (remember, look up, release, clear, prune, dispose) throws NotImplementedException, and Count always reads 0. Because of this the class cannot be registered as the kernel's cache. Scoped instances need to be kept and handed back for the same binding and scope, released on request, dropped when their scope ends or is cleared, and counted correctly. This matters so that controllers and their dependencies get proper scoped lifetimes.

Right now DefaultSpottedCache implements ICache in form only. Remember, TryGet, Release, both Clear overloads, Prune and Dispose all throw NotImplementedException. Count has a setter only this class can use, and nothing calls it, so it stays at 0. The module's Load is about to remove the stock ICache component and register this class in its place, so any scoped resolution would fail at once. The class needs real storage behind it.

I'll keep a private list of small entry records, each holding the binding, the scope and the instance. I hold the scope through a WeakReference so the cache does not keep a request scope alive on its own. Prune can then drop entries whose scope is no longer alive. A lookup keyed on binding plus scope would be faster, but a weak target can't serve as a stable key. At this scale a locked linear scan is simpler and good enough. Every removal goes through one Forget helper that takes a predicate. It calls RemoveAll under the lock, refreshes Count and returns how many entries went. That lets Release report whether anything matched, and Clear(scope), Clear() and Prune each become a single predicate. Dispose just clears everything.

A few edge cases. TryGet must return nothing when the context has no scope (GetScope returns null). Otherwise a dead WeakReference, whose Target is null, would match a null scope. Scopes and instances are compared by reference. Instances are held strongly, so they live until the entry is released, cleared or pruned. Tests should check these things: remember followed by get returns the same instance for the same binding and scope, and nothing for a different scope. Release returns true exactly once. Clear(scope) leaves other scopes alone. Count follows adds and removals. Prune drops entries after their scope has been collected.